The lambda passed to Uplinks.Any in the migration filter wraps a single boolean expression in a block body with an explicit return. This is noisier than needed and inconsistent with the surrounding expression-bodied lambdas. It should read as a plain expression, with behaviour unchanged.

The predicate inside the Where over channels checks two things. The channel's PortRef must not resolve through hardwareConfiguration.GetPortByRef. And no uplink of the first VectorInterfaceConfigurations entry may reference the channel, either as a VectorEthernetUplink whose EthChannelRefs equals ch.UniqueID or as a MirrorUplink whose EthChannelRef equals it. The inner Any lambda uses braces and a return around that single expression. Other lambdas nearby, such as the SelectMany calls, are expression-bodied, so this one stands out and costs indentation without adding anything.

I'm converting it to an expression-bodied lambda and keeping the operands exactly as they are. The pattern variables vnUplink and mirror stay scoped to the expression. The && still binds tighter than ||, so the grouping does not change, and I won't add parentheses. I'm not touching the outer lambda or the comparison with ==, because changing those would go beyond a style cleanup. No test changes are needed. The existing migration tests covering orphaned Ethernet channels should still pass unchanged.